In PrzerzucDaneDoBazyKontrahentow the returned Status lives in a variable called just "x". That makes the success and failure paths harder to read than they should be. Give it a descriptive name so the method reads clearly, with no change in behaviour.

PrzerzucDaneDoBazyKontrahentow creates a Status set to success at the top. It only flips it when podsumowanie.Podmiot1 is null: it sets Success to false and the message "Brak danych podmiotu.", then returns early. Otherwise it returns the same object at the end. The object is named "x", which says nothing about its role. A reader has to trace it to see that it is the method's result. The comment already calls it "the status", so I rename the variable to status. That matches the type and the comment.

This is a rename of a local variable only. The early-return condition, the message text and the out parameter dokument stay exactly as they are. I have to catch every use: the declaration, the three lines in the null branch, and the final return. Any I miss would fail to compile. Other unclear names in sibling windows, such as the locals "o" and "s" in the sumator handler and the handler name Strona_c, probably deserve the same treatment in this pass. No new test is needed beyond confirming the build and that behaviour for a null Podmiot1 is unchanged.